The text field control in Highrise.UI has no plain C# event that reports the new text when its value changes. Callers have to register a UI Toolkit ChangeEvent callback and unpack evt.newValue themselves. I want an onValueChanged event that hands subscribers the new string directly, so callers can subscribe and unsubscribe in the usual way.

The field already wires itself up in its constructor. It registers a KeyDownEvent callback and calls UpdatePlaceholder. But anyone who wants to know when the text changes has to call RegisterValueChangedCallback and read ChangeEvent<string>.newValue. I'll expose an event Action<string> onValueChanged with custom add and remove accessors backed by a private delegate. The underlying ChangeEvent callback is registered only when the first subscriber arrives and unregistered when the last one leaves. That keeps the element from holding a permanent callback when nobody listens. A single private method, RaiseValueChanged, is passed to both register and unregister, so the same delegate is removed each time. The file needs a using System for Action.

A test should check three things. A subscriber receives the new string when the value changes. Unsubscribing the only subscriber stops delivery. Two subscribers both receive the string, and removing one leaves the other working. Adding the same handler twice probably invokes it twice, as with any multicast delegate. I'll also look at whether any callers already register ChangeEvent callbacks directly, since they would keep working alongside the new event.